The video export window's code is hard to follow because many local variables have leftover numbered or throwaway names: bgBrush2, concatfiles2, p2, str2, time2, i1 and lbl1. They say nothing about what they hold, and the "2" suffix wrongly hints at a first version somewhere. This matters most in the export and concat logic, where two parallel file lists are built side by side, and in the cancel handlers that find and delete temporary folders. I want these locals given descriptive names. Behaviour must stay exactly the same: the same commands, the same file lists, the same cleanup.

The export code in this window builds two file lists as it walks the playlist. One is `concatfiles`, written in the ffmpeg concat-file format as lines of the form "file '...'". The other is `concatfiles2`, which starts as "type " and gathers quoted names. Later it becomes the front half of a `cmd /c` pipe into ffmpeg, in the slow one-stage path and in the path after it. So `concatfiles2` is really a shell `type` command and not a second concat list. The name makes the two look like siblings in the same format, and that misleads anyone who edits how names are quoted. I plan to call it `typeCommand`.

The other names share the problem in smaller ways. `bgBrush2` is the only background brush in the constructor. `p2` in the three cancel/kill handlers holds every running `cmd` process, which the loop filters by parent id; `cmdProcesses` says that. In the overlay filter builder, `str2` holds the input pad labels, either " [0:v][1:v] " for the first image or "[tmp][i:v]" after that, so `inputLabels` fits. In the pause substitution, `time2` is the "{time}" placeholder that has to match splitVideo's text, so `placeholder` fits. In both cancel handlers, `i1` counts up through the Export_NN folder indices until one is missing, and `folderIndex` describes that. `lbl1` in the loaded handler is the group box header, so `headerLabel`.

I'm deliberately leaving alone the `i1` in the pause loop near the placeholder code. There it is a loop counter in a different scope, and renaming it together with the cancel-handler ones would stretch this change further than needed. Loop counters like `i` also stay. I'm not extracting the repeated kill-cmd-children loop or the temp-folder lookup into helpers either, even though they clearly repeat. That would change structure, and I want this change to be a pure rename so it is easy to review and reason about.

Each rename has to cover every use inside its scope, or the build breaks or, worse, picks up some other variable. `concatfiles2` is appended in three places: the chapter transition, the ink export output, and the plain file name. It is read in two `myPSI2.Arguments` strings. `time2` is declared and used once in the Replace call. `str2` is assigned in both branches and read when building `overlayFilter`. The `i1` in the cancel handlers shows up in the do/while, the Directory.Exists check and the `(i1 - 1)` in the tempFolder path. The comment that mentions "i1 - 1" must be updated too, or it will point at a variable that no longer exists. I also need to check that no new name collides with an existing local or field in the same method. `typeCommand`, `cmdProcesses` and `placeholder` need the closest check there.

Edge cases are about keeping strings identical rather than about logic. The spacing and quoting fed into the `type` list must not change. The ink path appends `retAVI` untrimmed with spaces around it, and the plain path wraps the file name in double quotes. The placeholder format with invariant culture must stay byte-for-byte the same so the Replace still matches. The folder search still deletes index minus one, with the same assumption that this folder belongs to the current export.

For checking, there are probably no unit tests around this window. The useful proof is that it compiles, plus a before/after comparison of the generated `myPSI2.Arguments` and concat file contents for a playlist with a chapter title, an inked clip with a pause, and a plain clip. They should be identical. Cancelling mid-export should still kill the child cmd processes and remove the last Export_NN folder.